The system image backup list in the console is still built on the old per-plan version model, BackupItemInfo read through SystemImageCatalog. The rest of the system image code now works with the catalog of system image backup entries. The list, its child rows and its sorter need to read that catalog directly, so that kind, creation date and sizes come from the same records the backups are written to. Display and sorting behaviour should stay the same, and the list should stop relying on the retired per-plan API.

Today SystemImageChildNode casts its stored value to BackupItemInfo. It reads the date, kind, size, compressed size and total size through getter methods. Only the displayed date is converted to local time. The sorter in VirtualListViewManager compares the stored date and size by value, and it compares columns 0, 3 and 4 by the subitem text. SystemImageNode fills the list from SystemImageCatalog.VersionInfos, using plan.Connection and plan.Tag.

I'll switch the child node to SystemImageBackupEntry and read its Kind, CreateDateUTC, OriginalSize and CompressedSize properties. The entry records only its stored size, not a separate total. Rather than invent a total, I'll show CompressedSize in both column 3 and column 4 and note in the comment that they agree. Because those columns sort by text, their order stays consistent. Converting CreateDateUTC with ToLocalTime only for display keeps the sorter on UTC values, which is correct.

The sorter's GetParentNode type and its date and size comparisons must change in step. SystemImageNode has to build its catalog through SystemImageBackupCatalog.Create on the database connection, reload with Reset, and cast its items as entries. Its history-folder lookup also moves to the new database calls. Other users of the child node or of BackupItemInfo in this panel probably need a look. A test should check that the subitems come out in the order kind, local date text, original size, then compressed size twice. It should also check that sorting on column 1 follows CreateDateUTC and sorting on column 2 follows OriginalSize.